The S443 user control still carries several local and field names that say nothing about their purpose. The backing delegate for the CloseInitiated event is called `ch`, the temporaries in the event accessors are `handler2`, `handler3` and `cH`, the CT column's editing style is `sss`, and the process that opens the printed PDF is `PDFU`. Anyone reading or maintaining this control has to decode these names before they can follow the logic. I want the names made descriptive, with no change in behaviour, so the event accessors and the print path read clearly.

The control keeps its CloseInitiated subscribers in a private field named `ch`. The event has custom add and remove accessors. Each one reads the field into `cH`, copies it into `handler2`, and builds `handler3` with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange on `ch` and loops while the returned value differs from `handler2`. That is the usual lock-free event pattern, and it works. The names just hide which value is the snapshot, which is the proposed replacement, and which is the observed current value. `cH` and `ch` differ only by case, which is the worst part.

My plan is to rename the field to `closeInitiated`, so it matches the event it backs. Inside both accessors, `cH` becomes `handler` (the value last read from the field), `handler2` becomes `prevHandler` (the snapshot we expect to still be there), and `handler3` becomes `newHandler` (the combined or removed result). The loop condition then reads as "retry while the field no longer holds the snapshot we based our change on." I am only renaming. I am not switching to a field-like event or to a lock. A field-like event would give the same semantics with less code, but that is a structural change. The explicit loop and its comments already document the intent. Because this is a pure rename, the compare-and-swap semantics must stay exactly the same. Each accessor keeps reading the field once before the loop, and CompareExchange keeps comparing against the snapshot from the current iteration.

The comment above the add accessor mentions `ch` by name, so it needs updating to say `closeInitiated`, or it will point at a field that no longer exists. The remove comment refers only to "add", so it can stay as it is.

In the constructor, the DataGrid columns T1, T2 and T3 share one editing style `ss`. The CT column gets its own style limiting TextBox.MaxLength to 1, and that style is named `sss`. I will rename it `ssCT`, so it is obvious that this style belongs to the CT column and differs from the shared one. The setter and the assignment to `dgrRele.Columns[(int)Colonne.CT]` stay the same.

In the print handler, the process that opens the generated PDF is `PDFU`. I will call it `p`. It is short, but the scope is a few lines: it is created, configured with EnableRaisingEvents false and the saved file name, and started only when StampaScheda returns true. The rest of that flow is unchanged: the timestamped file name passed to Globals.Stampa, the ShowDialog check, and the else branch.

All of these identifiers are private or local. I still need to search the rest of the class for any other use of `ch`, for example an invocation when the control closes, and rename those too, or the build breaks. Nothing outside the class should depend on these names, so no other files should change. No new test is strictly needed for a rename. If a test exists for the event, it should check that several handlers added and then removed still leave the expected invocation list, and that raising the event reaches every remaining subscriber. A compile plus a manual check that printing still opens the PDF covers the rest.